Several locals and parameters in UImanagerinput have misspelled or meaningless names: `data` holds a saved scale, `_valuecchecksryle` is a style value, and `ulr` is a URL. This makes the code hard to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

The code in UImanagerinput works. The trouble is the names. In the scale animation, `data` stores `make.transform.localScale` before the loop grows the object. It is then written back afterward, so calling it `scale` says what it is. `GetStyle` takes `_valuecchecksryle` and copies it into `_valuecheck`. `OpenRating` takes `ulr` and passes it to `Application.OpenURL`. I'm renaming these to `style` and `url`. For `ulr` that is only a spelling fix.

All three names are local or parameter names, so callers are unaffected. C# code passes them by position. If something names them as named arguments, it would still need a look. Unity event bindings in the inspector go by method name and signature, so they probably still hold. I'm leaving `_valuecheck` alone because it is a public serialized field, and renaming it could drop saved values. Related renames of this kind are happening in ManaGer at the same time. A test should confirm the scale is restored after the loop and that `GetStyle` still sets `_valuecheck`.